In the relative shaft vibration profile, the measurement sources are set up with hard-coded component numbers: 4 for the status manager and 106 for the latchable channel-OK block. Anyone reading the code has to know what those numbers stand for, and they could drift out of step with the named component constants that exist elsewhere. The wanted outcome is for these addresses to use the named components, making the code clearer. Behaviour must stay the same.

InitMeasurementSources builds four block addresses. Three of them, the channel-OK address and the delayed OK and delayed not-OK sources, cast the literal 4 to byte as their component. The fourth, the latchable channel-OK address, casts the literal 106 to byte. Only the comments explain that 4 is the status manager and 106 is the latchable channel-OK monitoring block. The remaining arguments are left alone: index 1 with the channel number, the delayed index from GetStatusManagerIndexDelayed and that index plus 16, and the channel number with 0 for block 106.

I am replacing the literals with BlockAddress.COMPONENT_STATUSMANAGER and BlockAddress.COMPONENT_MONITORING_COK. Declaring local constants in this profile would only move the magic numbers into a second place. Referencing the component constants on BlockAddress keeps a single source for these values. Before relying on them, I still need to confirm that those constants hold 4 and 106. I also need to check that their type works with the byte-taking constructor overload. If they are typed differently, overload resolution could pick another constructor and quietly change the address.

Nothing else should change. The OK and not-OK sources are still derived through GetValueAddr(1) and GetValueAddr(2). UpdateMeasurementNotOkBlockDataSource still runs after the not-OK sources are assigned. A test should create the profile for a few channel numbers and check that each resulting address is byte-for-byte the same as before. That covers the status manager index for channel OK and the delayed index offset by 16.